The PDF, image and Excel exports produced by the report utilities come back as byte arrays that are often larger than the real document. There is trailing junk, usually zero bytes, after the real content. Downstream consumers see files with garbage at the end. Strict PDF readers or validators may complain, image decoders may choke, and xlsx files may fail to open cleanly. Every exported report, for both CFDI comprobante variants and for the Excel export, should return exactly the bytes the exporter wrote and nothing more.

Each export method in this utility class follows the same pattern. It builds an XtraReport-style object `xr`, creates a fresh `MemoryStream`, and calls `ExportToPdf`, `ExportToImage` or `ExportToXlsx` into that stream. It then hands back `GetBuffer()` as the report bytes. The pattern repeats in both branches for the comprobante versions (one branch tests `cfdi.ComprobanteV33`), in the single-branch PDF methods, and in the Excel method that writes to `excelOutput`.

The cause is `GetBuffer()`. It returns the stream's internal backing array, not its contents. A `MemoryStream` created with the parameterless constructor grows its buffer by doubling as data is written. So the array's length is the stream's capacity, which is generally larger than its `Length`. The unused tail is zero-filled and gets returned along with the real document. Callers that write the array to disk or send it over the wire get a file padded with garbage. Any caller that takes `report.Length` as the document size is simply wrong.

The fix I want is `ToArray()`. It allocates a new array of exactly `Length` bytes and copies the written data into it. One alternative is to keep `GetBuffer()` and also return `Length`, but that changes every method's signature and pushes the trimming onto each caller. Another is to pre-size the stream, but the exporter decides how much it writes, so no capacity guess can match exactly. The extra copy from `ToArray()` costs little next to rendering the report. It is also the only change that keeps the return type as a plain `byte[]` that means what it says. Where the stream was built with a caller-supplied array, `GetBuffer()` could even throw. `ToArray()` has no such restriction, though here every stream is probably constructed empty.

On edge cases: `ToArray()` works after the stream is closed or disposed, so it does not matter whether the exporter leaves it open. If an export writes nothing, the result is an empty array, just as `GetBuffer()` gives for a parameterless `MemoryStream` that was never written to. The surrounding `if (pdfOutput != null)` checks are always true for a stream just created with `new`. I leave them as they are, since they are harmless. The variable is named `pdfOutput` even where the export is an image, which is unclear but not worth touching now. The streams are also never disposed. That is a separate cleanup I am not taking on.

Beyond this class, nothing should need to change, because the method signatures and return type stay the same. I would still check callers for code that strips trailing zeros or trusts a separate length value. Such code may have been written to work around the padding and would now be redundant, or wrong if it trims legitimate bytes. I should also confirm that no other helper elsewhere in the project uses the same `GetBuffer()` pattern.

A test should export a report through each path: PDF, image, and xlsx, for each comprobante branch. It should assert that the returned array's length equals the byte count the exporter wrote into a separate stream. The PDF should end with its end-of-file marker and no trailing bytes. The xlsx should open as a valid package. The image should decode without error.